The match tests keep their match helpers to themselves. These include starting a match, ending it by the timer, and tracking each side's paint. We now want a second set of tests for the rules the match jobs rest on: the match maker's rule switching, the AI's hand and card levels, and spawn clamping. Those tests need the same scene helpers, and today they would have to copy them. Reading a reward amount out of the end screen is also repeated inline as string surgery. Besides that, the ad-reward test never confirms that a rewarded ad is actually ready before it relies on one.

Today MatchTests derives from SceneTest and holds everything itself. That includes the private bottomPaint/topPaint fields, StartMatch(aiPlays), the end-by-timer helper that waits for Scene.EndGame to become active, and then the G1–G8 facts. A new rules test class wants StartMatch, Boot, Reboot and the like without duplicating them. The cleanest split is to move the setup and helpers into an abstract MatchScene : SceneTest. MatchTests and the new MatchRulesTests then both derive from it. Making the base abstract keeps xunit from treating it as a test class of its own. The paint fields become protected so that subclasses can still read them.

The end screen shows amounts wrapped in "<size=80>…</size>". In one test we compare softAmountTxt against the full markup string. In two other places we parse hardAmountTxt with the same chained Replace calls. I plan to add a protected static Amount(Text) in the base class that strips the markup and parses an int. The soft check then becomes Assert.Equal(30, …), and the other call sites use the helper. This decouples the assertions from the exact markup. It also stops the parse logic drifting between copies.

In the ads test we step the host until the internet check answers and the ads start. Then we loop through three matches and compute expected soft/hard/remaining counts, including a doubled factor on match 2. If no rewarded ad is ready, those later expectations would fail in a confusing way. So right after the stepping loop I want an explicit Assert.True(Scene.Ads.IsRewardedAdReady()). That way a failure points at the ad setup rather than at the reward arithmetic.

No behaviour of the game changes here; it is test structure. What matters is that the G tests keep passing unchanged through the base class. The new rules tests can then reuse StartMatch and the scene accessors, and the Amount helper must still accept the plain "+20"-style texts only where it is not used. The bonus text stays compared as a literal.